The static field on the camera-follow component that publishes where the camera is has a misspelled name, `CameraPostion`. Every spawner, AI and health script that measures distance to the camera reads it, and so do the world and squad tests. The typo is easy to copy, hard to search for, and looks careless in a public static API. I'd like the field spelled correctly as `CameraPosition` everywhere it is declared or read, tests included. Behaviour must not change at all: same value, same update timing, same distance checks.

Right now `Camera2DFollow` sets the static `CameraPostion` in Awake and again at the end of LateUpdate, after the shake offset is applied. Many systems read it as the reference point for distance: zombie group spawning and route picking, survivor and zombie placement at `_CreatDistance`, Health's activation window (off beyond 12 and back on within 11), and destruction past the configured destroy distances. The only problem is the spelling. It is a public static member, so the name shows up at every call site and spreads the typo.

I'm renaming the field outright and not adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same state, and nothing I know of needs the old name kept. Since it's a plain field, every reference has to be updated in the same change or the build breaks. That covers the camera script itself, ZombieGroup, ZombieCreator, WildSurvivorCreator, SurvivorAI, Health, and the test classes. The compiler will find any stragglers in C#, but I still need to check for reflection, serialized references or string lookups that use the old name. A public static field isn't serialized by Unity, so scene data is probably unaffected. That still needs a quick look.

This test file checks spawned groups at distance 10 from the camera and strays at distance 8. It also checks that a group's MovePoint lies within 5 of the camera and that the camera sits at (6, -4). Those assertions stay exactly the same apart from the identifier, so they confirm the rename didn't change any values. No new test is needed beyond the existing suite compiling and passing.